On the report management page, the second "add test item" menu currently offers no choice of category. Users who add test items from the public template set should be able to pick the category they want straight from that menu. The menu should list every non-empty category present in the public template items that applies to the current unit, in alphabetical order. Picking one should add that category's block of items exactly once.

The page's load routine calls Limits_Load and then queries FLDQJC_BasicInformation through the_svc.EXE_SQL_CAL, filtered by detection unit, report type, serial number and global_sql. Nothing fills the FLDQJC_TestItem_Add2 menu, so it has no category entries to choose from. I plan to run a SELECT DISTINCT ItemCategory2 against DD_ReportType_TestItem_public. I will exclude empty categories, add global_sql so the list follows the same scoping as the other queries, and order by ItemCategory2. Then I clear Add2's items and add one MenuItem per row, using the category text as its Header. Clearing first keeps entries from piling up if the load runs again. I only fill the menu when txtMsg reports success and txtAffectRows is greater than zero, which is how the neighbouring calls check their results.

I could give each sub-item its own Click handler. I won't, because a sub-item's Click bubbles up to the parent's Click. Add2 probably already has Button_TestItemAdd_insert_block joined in the XAML, and that handler should read the category from the clicked sub-item's header. A second handler on each sub-item would insert the block twice. I still need to check that the XAML wiring exists and that the handler reads the original source's Header, not the sender's. I will add a comment saying why the sub-items have no handler.

A test should check three things. The menu lists the distinct non-empty categories in sorted order. It stays empty when the query fails or returns no rows. Clicking a category inserts its block exactly once.